Log severities and numeric input types are spelled many different ways across the codebase: eLog.warning, eLog.ERROR, eLog.Info, eLog.FATAL and more, plus eNumericInputType.Float. We want one consistent set of names everywhere, so that logging and input handling stay uniform and build against the current enums.

In this file, the "no bound sequence" path when toggling Add Components logs with eLog.warning. The missing IModule owner path logs with eLog.error. When the time units are Seconds, the head and length text fields get eNumericInputType.Float. Other files use eLog.Warning, eLog.INFO, eLog.FATAL, eLog.Message and so on. The call sites have drifted apart and no longer agree on one vocabulary. My plan is to fold everything into the reduced set: eLog.Default for informational and warning-level messages, eLog.Critical for error-level ones, and eNumericInputType.Real in place of Float.

There is a wrinkle. The mapping across files is not always by the message. One sibling dope sheet moves its FATAL "no bound sequence" message to Critical, while this file moves its warning to Default. I will keep each call site's existing weight rather than make them all match. The missing-owner error here becomes Critical. I still need to check the other call sites that use the old names, and confirm the build is clean with no leftover members.